When a dataset is already open in the main page and I import a JSON file of death certificates, the grid does not show the imported certificates at once. It should list exactly the certificates from that file as soon as the import finishes, without reopening anything. Today the screen can suggest the new data is loaded while the rows still belong to the earlier dataset, which is misleading. I also want an automated test that covers this import-while-open case, so the problem cannot come back unnoticed.

The import handler in DorisMain calls ImportFromJsonAsync, updates GridCount and FilteredRowCount from the provider's Count, and then calls StateHasChanged. That probably refreshes the "Records found" text, but the Radzen grid that is already on screen keeps the rows it loaded before. Re-rendering alone does not make it query again. The fix there is to reload TheRadzenGrid after the import, and only when it exists, since an import can happen before any grid has rendered. My part is to extend OpenedDatasetShowsTheGridAndComputedColumns so it pins this down.

I am extending that test rather than writing a new one because the bug only appears when a grid is already showing. That test already opens a processed dataset and checks the grid. Its FixedPicker fixes the path at construction, and the same context has to serve two picks: first the processed database, then a JSON file. So I give the picker a public mutable path that I can change between calls. The JSON file goes under fixture.Root and holds a single certificate with key "z".

The import shows a dialog containing "New datasets are created in", and it waits for the user to confirm. I therefore render a RadzenDialog in the context before the page, start ImportFromFile without awaiting it, wait for that text to appear, click the OK button, and only then await the import task. Awaiting first would hang. After that, the test checks that the markup shows "Records found: 1". That check alone could pass even with stale rows, so the test must also check that the grid instance's Data holds exactly the key "z", and nothing from the two rows of the earlier dataset.